When imported glyphs get their NHYD name, the result can clash with an existing glyph (for example, with 5 and 52 present, importing 5 gives 52 again). It can also rename a value that is actually free. Every imported glyph needs a unique name, and free names should be kept unchanged.

Right now the suffix is the number of glyphs whose NHYD starts with the imported value, and that number is appended when it is above zero. That count does not check whether the resulting name is taken. With 5 and 52 present, the count is 2, so the import produces a second 52. With only 50 present, the count is 1, so the import becomes 51 even though plain 5 is free. Unrelated names that merely share the prefix change the count, so the result is arbitrary and duplicates break linking by name.

I'll replace the count with a search. Start at zero, meaning the bare value, and increment until no glyph in Scenario.Glyphs has exactly that NHYD. The existing suffix rule (append only when the count is above zero) stays as it is. This keeps the documented example, where importing 5 with 5 and 51 present gives 52, and guarantees uniqueness. The comparison is an exact, case-sensitive string match. Tests should pin down four cases: a free name stays as it is, a gap like 5 and 52 yields 51, a chain 5, 51, 52 yields 53, and a prefix-only neighbour like 50 leaves 5 untouched.